Several async helpers store an awaited result in a local variable only to return it on the next line. In the command consumer, that happens when taking and releasing the per-command lock. The extra variables add noise to small methods. The aim is to return the awaited call directly while keeping the lock key, value, expiry and return value exactly as they are.

In the command consumer, the lock-take helper awaits _redisClient.LockTakeAsync on the key "lock:bizcusm:ltcmd:" plus CurrentCommand.CommandId, with value 1 and a 120-second expiry, and puts the result in commandLocked before returning it. ReleaseCommandLocker does the same with LockReleaseAsync and commandLockReleased. Neither method uses its variable for anything else, so both can return the awaited call directly. The same pattern appears in the task base class, the authentication helpers and the enum-type lookup, and I am cleaning those up the same way.

I keep the await and the ConfigureAwait(false) in place rather than returning the Task itself. That keeps the async method's exception and context behaviour the same, and it is the smallest edit. Behaviour does not change. The comment about a run longer than 120 seconds still applies, and I am not touching that risk here. No new test is needed. Existing tests around taking and releasing the lock should pass without changes.